The chart area manager that drives the Dundas chart still checks pen and trend settings against its own chart-side copies of the mode enumerations: drawing start, limit mode, axis orientation and light pen style. The model already defines these settings and stores them as integers on the pen and trend info. Keeping two parallel definitions with different member names invites drift, so a stored value could silently mean something else to the chart. The chart should read these settings using the model's own definitions, so the model is the single source of truth.

Right now the manager imports a chart-local Utils namespace and compares integer fields against members of that namespace's enums. FindAxis sends a pen to the first axis when its DrawingTimeDrawingStartMode equals DrawingTimeDrawingStart.Default. The light pen setup applies the Y light pen style when LightPenStyle is Cross. Axis enabling treats AxisOrientation.Both as two-sided for both the time axis and the value axis. GetMaximum and GetMinimum return the pen's limits first, then the trend's, when LimitMode equals TrendPenLimitMode.Custom. The four GetSeriesWith… helpers, plus the grouping code that picks a default-start pen, split visible series by start mode and limit mode.

The problem is the duplication. The model now has its own vocabulary: DrawingStartTimeMode with Automatic and Customize, LimitMode with Automatic and Customize, LightPenStyle with Line and Crosshair, and separate X and Y axis orientation enums with TwoSides. That vocabulary is what users and the designer see. The integers on the info objects are filled from the model, so the chart should compare against the model's enums and nothing else.

My plan is to swap each chart-side member for its model counterpart. Default becomes Automatic, Custom becomes Customize, Cross becomes Crosshair, and Both becomes TwoSides, split into AxisXOrientation for the time axis and AxisYOrientation for the value axis. Then I drop the Utils using. Removing it matters beyond tidiness. LightPenStyle exists in both namespaces, so leaving both imports would make that name ambiguous. The Model namespace is already imported, so nothing new needs to come in. I could alias the old enums onto the new ones instead, but that keeps two names for one concept, which is exactly what I want to get rid of.

The main risk is numeric identity. Each comparison is an int against a cast enum. Automatic has to have the same value as the old Default, Customize the same as Custom, Crosshair the same as Cross, and TwoSides the same as Both. Otherwise, saved settings and the info objects filled from the model would be read wrongly. I still need to check the model enum declarations and the code that fills PenInfo and TrendInfo, to confirm those integers come from the model enums. The limit checks use equality in some places and inequality in others. That still works if LimitMode has a third member, because anything not Automatic keeps falling into the "with limits" buckets, just as anything not Default did before.

Other code probably still uses the chart-side enums, such as ChartAreaHelper or wherever the info objects are built. I need to search for remaining uses and move them over as well, so the Utils enums can eventually be deleted instead of lingering. The Russian comment in the grouping code still mentions DrawingStart.Default. That is cosmetic, but worth a glance.

Tests should pin down the behaviour per value. A pen whose start mode is Automatic resolves to the first axis. A pen with Customize limits gets its own HiLimitValue and LoLimitValue, and a pen with automatic limits falls back to the trend's custom limits. The X and Y TwoSides settings enable the secondary time and value axes independently. A Crosshair light pen triggers SetYLightPenStyle and Line does not. The four series filters partition visible pens correctly across the start-mode and limit-mode combinations, and invisible pens are excluded.